The steady solver ignores several entries that users set in the pipe, junction and System Properties windows, so changing them leaves the results unchanged. A pipe's friction model is not used: smooth, explicit friction factor, frictionless, Weymouth and Panhandle A are all computed as Colebrook on the pipe's roughness. Helical pipes get no coil correction. The laminar and turbulent transition Reynolds numbers from System Properties are ignored. Pipe and junction design factors have no effect. Each of these entries should change the computed flows and pressures in the way its window describes.

Today the pipe flow iteration gets its friction factor from FrictionFactor(Re, Eps / D). That function has 2300 and 4000 hard-coded as the laminar and turbulent limits and always uses Colebrook with a linear blend between them. It never looks at the pipe's RoughnessType, its geometry or its design factor, nor at SystemData.ReTransLam and ReTransTurb. A junction's loss coefficient is built from its own data with no design factor applied. PipeFittingsK returns the raw CalcTotalK of the pipe's additional losses. LawFlow bisects on JunctionLossDP as it stands. The cause is simply that these inputs were never connected to the solver.

For friction I plan a per-pipe function, PipeFrictionFactor(p, Re), that the iteration calls with the pipe's index through ElemObj(e). It picks the model from RoughnessType. Smooth means Colebrook at zero relative roughness. Explicit takes .Roughness directly as the Darcy factor. Frictionless gives zero. Weymouth gives 4 / (11.18 d^(1/6))^2 with d in inches, which is the solver-reduced ID in feet times 12. Panhandle A gives 4 / (7.2111 Re^0.07305)^2, with Re clamped to at least 1. Any other value falls back to Colebrook on eps over D. I would rather keep this selection in one function than branch inside the iteration loop, so that any later caller gets the same answer. FrictionFactor stays public and takes the two transition Reynolds numbers as optional arguments defaulting to 2300 and 4000. Other callers that pass nothing keep their current behaviour, while pipes pass the System Properties values. The old Eps and D locals in the loop probably match .eps(diaSolver) and .IDFeet(diaSolverReduced), but I still need to check that.

Helical pipes get the coil correction for the diameter ratio r = Coil_D_Ratio, and only when r is positive. In laminar flow (Re at or below ReTransLam) the factor is multiplied by 1 + 0.033 (log10 De)^4 with De = Re r^0.5, but only when De exceeds 1, so the logarithm is positive. In turbulent flow it is multiplied by (Re r^2)^0.05 when Re r^2 exceeds 6. After that, the pipe's DesignFactor(diaSolver) multiplies the result when it is positive. A zero or negative design factor counts as unset everywhere.

The loss side needs three changes. The junction's K takes its DesignFactor at the end of the type-specific Select, and the existing rule still zeroes K for law-type losses or a negative K. Because a law loss gets no K, the design factor would be lost for those junctions. So LawFlow also scales the JunctionLossDP inside the bisection by the same factor, with 1 when it is unset. PipeFittingsK multiplies the fittings' K by DesignFactorLosses when that is positive. Keeping DesignFactorLosses separate from the friction design factor matches the two separate entries on the pipe.

One edge case needs a look: a frictionless pipe with no fittings K. With f = 0, the only remaining term besides K is the logarithmic acceleration term. I need to confirm the iteration still converges and does not divide by zero there. Explicit mode trusts .Roughness as a friction factor, so a stale roughness value entered under another model would be read as f. That is what the window asks for.

Tests should go through the windows rather than the data structures, so they prove each entry reaches the solver. I will use SolverTests.BuildJunctionModel, which has to become Friend for this, with pipe 1 carrying a fittings K of 3 and each friction model in turn. The test pins the mass flow against hand values: 0.10965 lbm/s for explicit f 0.02, 0.150866 for frictionless, 0.098675 for Weymouth and 0.118464 for Panhandle A. SetInWindow and PipeFormsTests.ShowTabOf need to be Friend as well, so the new tests can reach them. Further cases worth pinning are the design factors, the transition Reynolds numbers and a helical pipe.